The item display section builds its rows from the section's display items by calling a lookup on the display-item collection that no longer fits the collection's API after the wider refactor of display items and sections. The section must keep grouping items into lines by their DisplayOnNewLine flag.

Today the loop in UserControl_ItemDisplaySection gets its items from mItemDisplayInfo.DisplayItems.Find(mSection.ID). It walks them and appends each item whose DisplayOnNewLine is FormDisplayItem.InheritableBoolean.No to the current line in zLine, while any other value starts a new line. The surrounding refactor renames InheritableBoolean members, for example I_Parent to Inherit and I_No to No. It also moves section flags from eTriState to typed enums. So the collection API this control relies on is probably changing as well, and Find(ID) is no longer the way to get the items belonging to a section.

I'll switch the loop to GetSubset_InSection(mSection.ID, eFDIFilterCriteria.All). The All criterion should keep every item the old lookup gave back, not only visible or non-hidden ones, so the line grouping does not change. The comparison against InheritableBoolean.No still compiles under the renamed enum. A test should check that flags Yes, No, No, Yes still give two lines, the first with three items and the second with one. It should also check that a section with no items gives no lines. I still need to find any other callers of Find on DisplayItems and change them too.